Right after connecting, a client that sends Start following the README's flow is not accepted. The device-status replies asked for at connection update the bracelet, but the status the start checks read stays stale. It only catches up after the GUI sends AskForInfo. Start should work as soon as those replies arrive, without that extra round trip.

Today handleDeviceStatusResponse takes a pack id 4 reply and copies the device id, sensorSlave1, sensorSlave2 and ChargeDetected onto the matching bracelet. It then adds the device id to infoAckReceived. It never refreshes _statusDevices, and that is the snapshot the start checks look at. So the thimbles only show up there once something else refreshes it, probably the AskForInfo path. Until then a Start sent straight after BLEConnDev fails its checks. The fix is to call _statusDevices.UpdateStatusDevices(firstBracelet, secondBracelet) inside the branch that updates the bracelet. That way every status reply carries through, and messages that don't match are still ignored. I'd rather do this than make Start itself ask for info first, because the data has already arrived and only the snapshot is out of date.

The doc comment needs to say the status is updated as well. One test comment currently credits AskForInfo with bringing the thimbles into the status, so that wording should change too. A new test should connect both devices and wait for the IDLE status with the second device connected. It then sends Start and expects Ok, followed by RUNNING, with no AskForInfo in between.